The client's MFA error messages no longer match the authentication states it receives. The set of states for MFA sign-in has changed: executor token invalid, MFA server down, PIN needed, TOTP code needed, valid PIN needed, and unexpected error. The message builder still switches over the old state names. Users can end up with the generic "unknown MFA authorization state" text, or with wording for the wrong PIN kind, instead of a clear explanation.

Each new state should give the right localized message. Where it matters, the message should tell TOTP codes apart from email/SMS PINs, so users know what to enter or whom to contact.

Today the message helper switches on `authState` using the old state names. `Granted` and `NotTrusted` return an empty string. `MFARestricted` maps to the invalid-admin-token text and `Unavailable` to the MFA-server-down text. `InvalidPin` picks between the email/SMS and TOTP "requires authentication" texts. If the PIN type is null or neither of those, it breaks out to the unknown-state format. `AccessDenied` gives the TOTP invalid-code text for `Totp` and the general invalid-code text otherwise. `ExceedPinInputAttempts` and `MfaServerIsNotReady` both give the "contact product support" text. Any state without a case is formatted into `MfaAuthException_UnknownMFAAutuorizationState0`.

The states the client now has to handle are different. They are `ExecutorTokenIsInvalid`, `MfaSrvIsDown`, `NeedPin`, `NeedTotpPin`, `NeedValidPin` and `UnexpectedError`. The switch has to be rebuilt around these names. The existing resource strings map onto them directly: the token text for `ExecutorTokenIsInvalid`, the server-down text for `MfaSrvIsDown`, and the support text for `UnexpectedError`. `NeedPin` and `NeedValidPin` keep the TOTP-versus-other split. `NeedTotpPin` states the code kind by itself, so it always gets the TOTP "requires code" text whatever `pinType` says.

For the PIN-type checks I use a plain lifted comparison, `pinType == MfaPinType.Totp`. I drop the `HasValue`/`Value` chains, and each case becomes a single conditional expression. I choose a deliberate change in behaviour over keeping the old `InvalidPin` fall-through. Under `NeedPin`, a null or unrecognised PIN type now gets the email/SMS "requires PIN" message instead of the unknown-state text. A user who is asked for a PIN should get a usable prompt, not a message that names an enum value. `NeedValidPin` keeps the same rule the old `AccessDenied` had: anything other than `Totp`, null included, gets the general invalid-code text.

The edge cases need some care. The empty-string returns for `Granted` and `NotTrusted` are gone. If success-like states still exist and reach this method, they would now produce the unknown-state message. The callers probably only build this exception on failure, but I still need to check that. Any other state value that has no case still ends in the formatted unknown-state message, so a future state stays visible instead of silent. I also update the summary comment on `MfaAuthFailed` to say that the PIN type is the one the user entered.

The file needs a `using` for `VALSAFEN.Client.Core.AppServices`. Probably `MfaPinType` or the state enum now lives there, and I should confirm which. Elsewhere, anything that still produces or compares the old state names must move to the new ones. That covers server-response parsing and any UI flow that decides when to prompt for a PIN. The resource strings themselves are reused unchanged.

Tests should cover each of the six states with `pinType` set to null, `EmailSms` and `Totp`. `NeedPin` and `NeedValidPin` must switch to TOTP wording only for `Totp`, and must fall back to the email/SMS or general text for null. `NeedTotpPin` must return the TOTP text even when given `EmailSms`. An unmapped enum value must produce the formatted unknown-state message that contains the state's name.